The default volumes (0.4 for BGM, 0.7 for SE) are typed out separately in the config screen, the sound manager and the game and top screens. They have to match in every place, and nothing enforces that. The defaults should live in one shared place so the screens cannot drift apart.

Right now ConfigManager seeds sdrBgm and sdrSe from SaveManager.GetFloat with literal defaults of 0.4f and 0.7f. The comment beside them says these must match what SoundManager reads in Start. SoundManager, TopManager and GameManager each repeat the same pair of numbers. If someone tunes one default and misses another, a first-time player's slider shows a value that differs from the volume actually playing, until something saves it. The same scattering applies to language codes 1/2, level numbers 1–3 and the stage count 16, which appear as bare literals across the managers.

I'll point every caller at shared CommonConsts values, not just sync the literals again. The save keys stay exactly as they are, so existing save data still reads correctly. The fallback values also keep the same numbers, so behaviour should not change. A test should check that a missing key yields the same BGM and SE values in ConfigManager and SoundManager. The other files that use these literals still need a pass.